The string-splitting helpers (Init, SplitAllString, SplitLineString, ByteSplitstring) are documented as returning their result table through dtOutput, but callers never get it back. Whatever the method builds is lost, so the caller's table stays as it was passed in. Callers need to actually receive the output table from these methods.

Each of these methods takes a DataTable named dtOutput by value and returns a bool. The XML docs call it the output result, and three of them start by setting dtOutput = null. The body probably then builds a new table and assigns it to the parameter. Because the parameter is a plain reference passed by value, these assignments only change the local copy. The caller's variable never sees the new table. The bool says success, but there is no data to go with it. Filling a table the caller passes in would be another route, but three of the methods already null the parameter and probably create their own table, so the intent is clearly an out value. Marking the parameter out matches that intent and the bool-plus-out pattern.

With out, the compiler requires dtOutput to be assigned on every path, including the catch path. Init, SplitAllString and SplitLineString already set it to null first. ByteSplitstring does not, so it needs the same null assignment at the top. Every call site must change to pass out, and should probably stop allocating a table beforehand. A test should check that a successful call hands back a non-null, filled table to the caller, and that a failing call returns false with a null table.